Every time the command to open an issues project runs, a brand-new "Issues" palette appears next to the earlier ones, each holding its own panel and project. Users end up with a pile of identical palettes. Running the command again should reuse the one existing Issues palette and simply switch it to the newly entered project.

Right now the command reads a project name from the prompt. It builds a fresh IssuesListViewModel with a DrawingImageProvider, wraps it in a new IssuesListCtrl, sets Project, and then creates a new PaletteSet("Issues") and makes it visible. The static _palette field is overwritten each time, so earlier palettes are orphaned but still on screen. The field is never used to check for an existing palette, and that is the cause of the duplicates.

I'll create the view model, panel and palette only when _palette is null, and keep the view model in a new static _issues field so later runs can reach it. Each run then just assigns a new IrsProject to _issues.Project and shows the palette. This works because the panel is built around the view model, so a project set on the view model reloads the same panel, with its spinner and grid. That is better than tearing down and rebuilding the panel. Building the panel before setting Project keeps the existing ordering. If the prompt is cancelled or blank, the command still returns before touching anything. The paging commands elsewhere now raise CanExecuteChanged, which probably matters here because the same grid sees several projects.